The chat message view no longer builds against the updated core APIs. Parsing a post link is now asynchronous, fetching a post by id takes a cancellation token, and the post-detail navigation now expects a post block view model and extra arguments. The link preview of a quoted original message is also bound through a renamed parameter. The view should compile again and keep opening linked posts from chat as it does today.

Today OpenViewPost calls ExternalActivationUtils.GetViewPostInfos synchronously and uses the result directly. It calls PostService.Instance.GetByIdAsync with only the post id. It passes the raw post to PostDetailNavigation.Create and calls ShowDetail with just the navigation and a no-op busy callback. The core now returns a task from GetViewPostInfos, so I await it. The existing null check still makes the flow stop quietly when the link does not parse. GetByIdAsync now wants a cancellation token. There is no cancellation source in this view, so CancellationToken.None is the honest choice rather than inventing a lifecycle-bound token. For the same reason ShowDetail gets false and CancellationToken.None. I'm not sure what the boolean controls, so I pass false to match the sibling chat view that is changing the same way. PostDetailNavigation.Create now takes a PostMoblockViewModel. I wrap the post with the channel navigation tracker and typeof HomeViewModel as the origin, again mirroring the sibling, and keep the BookmarkViewModel and channelId arguments as they are.

The original-message link preview's Bind used a hasBorder named argument that no longer exists. The meaning is now isInOriginalMessage, so I pass true under that name. How the preview's appearance follows from it probably still needs a look. A test should pin down that an unparseable link or a missing post leads to no ShowDetail call, and that a valid link opens the detail once.